Saving content that has never been opened fails. When the incoming content has no last-accessed date, the conversion to the SQL entity throws, so the upsert errors out. Such content should save normally and be stored with no last access date.

In the conversion to the SQL entity, LastSharedDate already treats an empty SharedDateTime as null. LastAccessDate, though, passes Convert.ToString(contentData.LastAccessedDateTime) straight to DateTime.Parse. A null value converts to an empty string, and parsing that throws a FormatException, so content that has never been accessed cannot be created. The simplest consistent fix is to give LastAccessDate the same guard LastSharedDate has: parse when the string is non-empty, otherwise set a null DateTime?. I'm copying that existing pattern rather than reaching for TryParse. A malformed but non-empty date should probably still fail loudly, not be quietly stored as null.

This depends on the LastAccessDate column and property being nullable. The null assignment needs that, and I should check it. The test should upsert content whose LastAccessedDateTime is null and assert it returns Created.